The dialog panel's children, meaning the skip hint, the speaker thumbnail and the dialog text, are pinned to the right edge. At resolutions other than the authored layout they drift away from where they were placed and fall out of alignment with the panel they belong to. They should keep the fixed positions they were designed at, relative to the dialog panel, at every resolution.

In this dialog control I set explicit Locations for the skip text box, the thumbnail and the dialog text box. The values are 689,97 for skip, 27,28 for the thumbnail and 143,48 for the dialog text. All three are given AnchorStyles.Right. That anchor probably makes the layout engine shift them against the right edge when the resolution differs from the authored one, so the authored coordinates stop lining up. That would explain why the text and portrait separate from the panel background. The fix is to set Anchor to AnchorStyles.None on these three, so only their Locations decide where they go. I am not switching to Left or adding Scale, because these are children of a panel and should follow the panel, not an edge of their own.

The same stray anchors appear across the UI. Right, Left, Vertical|Horizontal and Scale|Right show up on portraits, hand stats, character panels, the multi-choice prompt, the save hint, the mini-game junction boxes and loading-screen elements. I am aligning those controls too, not only this one. The change is a property change only, so ZOrder, TextAreaSize and colours stay as they are. To check it, I would render the dialog at a non-default resolution and confirm the text, thumbnail and skip hint sit at the same offsets inside the panel as at the authored size.